On a picture whose crop is rotated, moving a shape mask (2D or 3D) by changing only its X or only its Y stores a wrong centre. The saved result differs from placing the mask at the same point through its Position. Moving along either axis should store the same rotated centre on both axes. Separately, the aspect-ratio setter leaves AspectRatio unchanged on its final fall-through path, and it should always update.

The PositionX setter builds the rotated point from the new X and the current Y with ToRotatedPosition, but it writes only "cx" into _dfxData. The PositionY setter does the mirror and writes only "cy". When the crop is not rotated that is enough. Once there is a rotation, though, changing one screen axis moves both rotated coordinates, so the other stored value goes stale and no longer matches the point in _Position. The fix is to write both "cx" and "cy" from p in each setter. I don't want to recompute the rotation anywhere else, because the Position setter is probably already the reference behaviour. A test should set up a rotated crop (cropAng non-zero), move one mask with PositionX and then PositionY, place a second mask with Position at the same points, and check that both "cx" and "cy" match for Shape2D and Shape3D.

In the aspect-ratio code, the branch after the width case only runs when _AspectRatioHeight < 1. Any path that fails both tests leaves AspectRatio at its old value. Making that branch a plain else means AspectRatio is always set to 1 - _AspectRatioHeight. I should check that a height of exactly 1 giving zero is the intended neutral value.